In the XML list-entry constructor, the variable holding the "listitem" attribute value is named `node`, and the one holding the matched XML element is named `items`. Both names mislead readers. The names should say what each value actually is, and behaviour must not change, so the code is easier to follow and maintain.

Right now the constructor reads the "listitem" attribute into a local called `node`, although it is a string id and not an XML node. It then uses that id in the "//listitems/listitem[@id=...]" XPath query and stores the result in `items`. That result is a single XML node, or null, and it is passed to XmlListEntry.CreateItems to build the Items array. Both names suggest the wrong type, which makes the lookup harder to read next to the comment explaining the search.

I'll rename them to `listItemId` and `listItemNode` and leave the logic as it is. The null-conditional chain, the first-match lookup from the document root, and the empty Items array when there is no match all stay unchanged. Both variables are local, so nothing outside this method needs to change. Existing tests on Items for a matching id, a missing id and an absent attribute should still pass as they are.